The "Alertes dynamiques" window in StockIdeal is gated on the generic read right (CSTRights.LIRE), not on the alert stocks' own right. Its entry under "Stock|Stock d'alerte" therefore does not follow the same right as the other alert-stock windows. A profile granted only the alert-stock right should see and open it, consistently with the other three entries. The window's designer code must also keep compiling against the current button base class, which no longer exposes the old image property.

Right now the Alertes form's InitializeComponent sets `Rights = JaldaNex.CSTRights.LIRE`. So the window and its menu entry depend on the plain read right rather than on the alert-stock right. The new tests connect with `new Rights(CSTRights.StockIdeal)` and expect SaisieManuelle, SaisieReappro, Alertes and JournalAlertes all to be hidden before login and visible after it. JournalAlertes already uses `CSTRights.StockIdeal`. Alertes is the odd one out, so I switch it to `CSTRights.StockIdeal`. I don't add LIRE alongside it, because the point is that the whole "Stock d'alerte" menu follows one right.

The same designer block sets `ButtonImage = null` on vButtonClose, vButtonSelect, vButtonCreate, vButtonModify and vButtonDelete. The button type inherited from the template now exposes the standard `Image` property instead, so each of these five lines becomes `Image = null` and keeps the same meaning of no image. The locations and tooltips stay as they are. Other forms derived from the same template probably carry the same `ButtonImage` assignments and still need a look. Otherwise the build breaks there too.

The test to rely on is the menu-visibility one. Before Connecter, all four entries, Alertes included, must be invisible. After connecting with only the StockIdeal right, all four must be visible. A further check worth having is that the Alertes window still opens through its handler and lists its alerts under that right alone, with no read right granted.